The printer installer code is hard to read and has one real inconsistency. Several local variables have misleading names: a display name or device ID is called "InstanceID", a network connection value is called "usface", and a Program Files path is called "folder32Bitname". Some statements are also redundant. More importantly, the scan-software install progress loop always starts its calculation from a fixed 50 and ignores the configured starting point, so the progress bar can jump or misreport. Please tidy the naming and redundancy, and make the progress calculation honour its configured starting value, without changing anything else.

This class picks a matching print queue and runs the scan software setup, reporting progress as it goes. The logic is mostly right, but several local names describe the wrong thing. In the USB and friendly-name lookups, a variable called InstanceID actually holds SelectedPrinter.DisplayName. In the compatible-ID lookup, the same name holds SelectedPrinter.DeviceId. Anyone reading a lambda that compares FriendlyName against "InstanceID" would reasonably think an instance ID is being matched. I'll rename these to displayName and deviceId so each name says what it holds. The UUID locals are spelled uUID, and I'll change that to uuid.

In InstallUSS, usface holds the literal "Network" and feeds the /DevConnection argument, so devConnection matches the switch it supplies. folder32Bitname is the wrong name: on a 64-bit OS it resolves SpecialFolder.ProgramFiles, otherwise ProgramFilesX86, and it is then combined into the DeviceSetup.exe path. programFilesFolder describes that without claiming anything about bitness. I'm only renaming it. The folder selection stays exactly as it is, because changing which folder is probed would be a behaviour change outside this task.

The real fix is in the process-monitoring loop. Progress is computed as 50 plus elapsed time over estimatedInstallationTimeInSeconds times progressRange, then clamped to endProgress. The literal 50 ignores initialProgress, which sits next to progressRange and endProgress and is probably what progressRange was derived from. If initialProgress is anything other than 50, the bar jumps on the first tick, or starts past where the previous stage left it. Using initialProgress makes the formula agree with its own bounds. The Math.Min clamp against endProgress stays, so overshoot is still capped. I'll check that initialProgress is in scope there and holds the intended start value before relying on it.

The smaller redundancies are easy. InstallScanDriverSoftware initialises installresponse to -1 and immediately overwrites it, so I'll declare it directly from InstallUSS. The debug lines call ToString on the UUID. FormatUuid probably returns a string, so concatenation already does the conversion; I'll confirm its return type before dropping the call. The (double) cast on remainingSize in the two progressIncrementPerSecond calculations is redundant only if estimatedInstallationTimeInSeconds is already a double. If it were an integer type, removing the cast would turn this into integer division and truncate the increment. So I need to check that declaration in both methods. If either one is integral, that cast has to stay.

I'm deliberately not merging the repeated FirstOrDefault-on-FriendlyName expressions into a shared helper, and I'm not changing the odd negated IndexOf < 0 test into a Contains-style check. Both are reasonable follow-ups, but the goal here is clarity without changing matching behaviour. The empty-name and null cases also behave exactly as before: the FriendlyName null guard and the uuid equality against ContainerID are untouched.

For tests, the valuable one covers progress. Given a nonzero initialProgress other than 50 and zero elapsed time, the first reported value should equal initialProgress, not 50. At or beyond the estimated time, the value should be capped at endProgress. A second check should confirm that progressIncrementPerSecond keeps its fractional part when remainingSize is not evenly divisible by the estimate. That guards the cast question. The renames need only the existing lookup tests, which should keep matching the same queues for USB, network-UUID and device-ID cases.